In the Grammar_101 menu, the local variable for the "The Parts of a sentence" entry is named as if it were a second parts-of-speech entry. That misleads anyone reading the menu setup. Its name should match what it actually represents, with no change to behaviour.

The menu constructor builds two entries one after the other. The first is Parts_Of_Speech_menu, wired to Parts_of_speech_Selected. The second shows "The Parts of a sentence" and is wired to The_Parts_Sentence_Selected, but its local is called The_Parts_of_Speech_menu. That is almost the same as the first entry's name and describes the wrong topic. It works, but it invites mistakes, such as hooking a handler to the wrong entry when the menu is edited later.

I'm renaming the local to The_Parts_of_Sentence_menu at its declaration, at the Selected subscription, and at the MenuEntries.Add call. The variable is local to this constructor, so nothing outside it should need to change. I'm keeping the displayed text, the handler name and the order the entries are added exactly as they are. No test is strictly needed. A build, plus a quick check that choosing the entry still reaches The_Parts_Sentence_Selected, is enough.